The gravity helper in the Android toast code carries two result variables where one would do. It first picks a vertical flag, then copies it into a second variable combined with Left and Right. The result it returns should stay exactly as it is, but the method should be easier to read. This is part of a wider cleanup of redundant temporaries and no-op blocks.

Right now `_GetPosition` declares `RetVal1` and `RetVal2`. The switch puts Bottom, Center or (by default) Top into `RetVal1`. Then `RetVal2` is set to Left | Right | `RetVal1` and returned. `RetVal2` exists only to hold the final expression for one line, so it adds nothing. I'll rename `RetVal1` to `RetVal` and return the OR expression directly. I'm not changing the switch logic, because that is where the meaning lives.

The behaviour is unchanged: Bottom and Center map to their own flags, every other `PostionType` goes to Top, and Left | Right is still added to all three. The existing comment about stretching across the full width still fits. Nothing else has to change for this. A test, if there is one, should check the returned flags for Bottom, Center and one non-Bottom, non-Center value, each including Left and Right.